The traverse wizard view-models no longer compile. Enum members they use have been renamed: the least-squares adjustment method, the transit rule and the northing/easting coordinate order. Also, the bare `Resources` name in these view-models no longer reliably resolves to the Wizards resource class. The wizard should build and behave as before.

The result view for the transformation step decides whether the misclosure is distributed. It returns false when `this.parent.CurrentAdjustmentMethod` equals `TPSTraverseAdjustmentMethod.LeastSquare`, because a least-squares adjustment never distributes it. That member is now spelled `LeastSquares`, so the comparison no longer compiles. I only need to rename the reference. The logic stays the same: least squares still short-circuits to false before the balance method is looked at. The same rename applies elsewhere. `Transit` becomes `TransitRule` in the result view-model's switch, and `CoordinateOrder.Northing_Easting` becomes `NorthingEasting` in the processing-parameter view-model.

The unqualified `Resources` probably becomes ambiguous once other namespaces come into scope. `Caliburn.Micro` is one example, since it is now imported in the processing-parameter view-model. I pin the name with a namespace-scoped alias to the Wizards resources class in each affected view-model. I prefer that to rewriting every call site. A test should check that least squares still reports no distribution and that the compass, transit and uniform paths keep their previous result.